In the self-calibration sequence proxies, the local holding the sequence parameters is called "obj". That name hides that it is a parameter collection being indexed. Give it a descriptive name so these proxies read clearly. Behaviour must not change.

Sequence_StartSelfCalibration_Proxy_FA40F524 and Sequence_WaitSelfCalibration_Proxy_C2B378EF each read context.SequenceParameters into a local named obj. They then pass its first element, cast to CommandDataObject, to the matching _Impl method. The name suggests a single object, so the obj[0] index reads oddly. Renaming the local to parameters makes it plain that we take the first entry of the sequence's parameter list. The hex suffixes on these method names are unclear, so I keep them exactly as they are, along with the SequenceImplementationFoundAttribute markers.

This is a rename of a method-local variable only. The cast, the index, the call target and the argument order all stay the same, so callers and reflection-based lookup are unaffected. Other proxies elsewhere in the file probably use the same pattern and may deserve the same rename later, but I limit this to these two. No new test is needed. Existing tests that run both sequences should pass unchanged, and the build will confirm nothing else refers to obj.